The damage-warning check can throw while it is logging. When a hit's computed damage is far above its source damage (or above the reference attack) and the hitter is null, the warning log line dereferences the hitter and throws a NullReferenceException. The damage path then fails instead of recording the suspicious hit. The warning should be logged even when there is no hitter, with the hitter fields left empty.

When `finalDmg / sourceDmg` exceeds `GetDamageWarnRate(source)`, or `finalDmg / max_attack` exceeds 60, the code builds a `log.Warn` line and returns true. That line reads `hitter.mUnit.Info.ID` and `hitter.mUnit.PlayerUUID` directly. For some attack sources the hitter is probably null, so building the message throws and the warning never gets written. The attacker fields are read the same way. Callers seem to rely on the attacker being present, so I keep the attacker reads as they are and guard only the hitter.

I could add a separate `if (hitter == null)` branch with its own message, or leave out the hitter section. Using `hitter?.mUnit` inside the existing concatenation is the smallest fix. C# string concatenation turns a null into an empty string, so the message keeps its shape and just shows blank ID and UUID fields. The condition and the `return true` do not change. Whether `hitter` can be null earlier in this method still needs a check, since any earlier dereference would throw first. A test should run a suspicious-damage case with a null hitter and assert that the method returns true without throwing.